The networking code for guild wars, guild info changes, guild battles and deck lookups still builds and reads its packets with the old socket-specific JSON wrapper, SocketJSONObject. The rest of the socket layer is moving to one shared JSON object type, so these methods no longer match what emitting a packet and reading an incoming event expect. I want all of this code on the shared type, with no change in behaviour: the same packet names, the same argument order, and the same parsing of server replies. It matters because the client must build cleanly and guild features must keep working.

Every send method here follows the same pattern. SendGuildWarInfo, SendGuildWarUserInfo, SendChangeguildinfo, SendStartAttackGuild, SendEndAttackGuild, SendStateGuildWar, SendFBOtherDeckInfo and SendOtherDeckInfo each create an OBJECT-typed SocketJSONObject and set "pN" to the packet name. Each then attaches an ARRAY-typed SocketJSONObject under "arg" and pushes the account ID, usually the guild index, and the call's own parameters. The receive side, such as SetBattleGuildUserInfo and the handlers for end-attack results and state info, pulls fields off e.data with GetField. The results go into SocketJSONObject locals, which are then walked with Count and the indexer, and values are read out with int.Parse on ToString.

The need comes from the rest of WebManager. Emit and ReConnectAfterEmit are changing to take JSONObject, and the other partial files are switching their locals the same way. Once that happens, a SocketJSONObject passed to Emit will not fit the new signature. The locals that hold e.data.GetField results also have to match whatever type that call returns, which is probably JSONObject now. So this file has to move too, or the project will not build.

One option is a per-file using alias that maps SocketJSONObject to JSONObject. That would leave a second name for the same thing scattered across files and hide the real type. Another option is converting between the two types at Emit, but that adds a serialize and parse round trip on every packet for no benefit. The straightforward fix is to change the type on every declaration and constructor, including the Type.OBJECT and Type.ARRAY enum references, so the code says what it uses. Nothing else in these methods needs touching.

This only works if JSONObject behaves the same as the old wrapper on the members used here. Those are the Type enum with OBJECT and ARRAY, AddField, Add for ints and strings, GetField returning null for a missing key, Count, the integer indexer and ToString. The null checks on fields such as enemyguild, guildgold, firstinfo, heroinfo and iteminfo depend on GetField still returning null rather than an empty object. The int.Parse calls, for example on MyGuildGold, EnemyGuildGold, FirstWin and WinGuildIndex, depend on ToString giving a bare number with no quotes or extra formatting. I still need to confirm both of these against the JSONObject implementation.

Beyond this file, every other WebManager partial must be switched in the same pass, because one leftover SocketJSONObject passed to Emit breaks the build. I should search the whole project for any remaining SocketJSONObject references, including code outside WebManager. I also need to check whether the old type is still defined anywhere. If it is, it may clash or just linger unused, and that is worth deciding on separately.

A test should check that SendGuildWarInfo and SendEndAttackGuild still produce the same serialized packet: "pN" with the right name and "arg" holding the values in order. It should also feed SetBattleGuildUserInfo a sample event containing score, guildgold and firstinfo, then confirm the parsed integers land on MyGuild and EnemyGuild as before. Finally, an event that leaves out an optional field such as heroinfo should be handled without error.